This partial class of `Main` no longer builds against the project's current dependencies. It still imports libraries that have been dropped, such as the speech codec, the JsonFx serializer, the online SDK, Arabic text support and an account-manager type alias. It also calls the old name of the transfer utility and reads the soft-reset flag from a place it no longer lives. It compares the player-status id against a raw id, and it references routines whose support is gone. I want this file to compile cleanly alongside the other `Main` partials, with config and language downloads still going to the same server.

Right now this file opens with `using` directives for NSpeex, Pathfinding.Serialization.JsonFx, OnlineSDK and ArabicSupport, plus a `ServantInfo` alias pointing into `AccountManager`. Config, localization and manifest downloads all go through `SNCTransferUtility.Download(..., SNCTransferUtility.Server.LT)`. The post-population block clears `isInSoftReset` as if it were a member of `Main`. It compares `player.GetPlayerStatusModel().playerId` directly against `player.id.id`. `InitLeagueRankings` passes `ParseLeagueRankings` as its callback. None of this lines up with the rest of the project any more, so the file is a compile blocker and not a behaviour bug.

The transfer utility has been renamed to `CALLALIOTransferUtility` across the codebase. The other `Main` partials, `AssetBundleModel` and the hotfix delegate signatures all use that name now, so I switch every call here to it and keep the same `Server.LT` argument. I also update the calls inside the blocks I am about to exclude, so they stay consistent if someone turns them back on. The stale `using` lines go. Keeping them would mean carrying the dropped libraries only for directives this file no longer needs, and the sibling partials are dropping some of the same imports.

The soft-reset flag appears to live on `GlobalVars` now, so I clear `GlobalVars.isInSoftReset` and leave `isInLoginKeep` and `isInHardReset` as they are. `playerId` on the status model is probably a `PlayerID`-like type now, so I compare its `.id` with `player.id.id`. That keeps the intent: the default-play UI is prepared only when the status model belongs to the local player. For league rankings, `ParseLeagueRankings` no longer fits, and `__Hotfix_GetRankingDataSuccessCB` seems to be the callback that exists. Before relying on it, I still need to check that its signature matches what `GetLeagueRankingData` expects.

For `InitAssets` and the localization loader, I could port them to whatever now replaces their dependencies. Instead I wrap them in `#if KEPT_OUT`, the same guard the other partials use for `InitSimulation`, `InitWinControllerPrefabs`, `showSpellNameByGeneral` and `GoHomeFromBattle`. That keeps the code readable and easy to restore without pretending it works today. The risk is callers: anything that still starts `InitAssets` or calls the localization routine will fail to compile. I need to find those call sites and either guard them too or confirm they are already inside excluded code.

`InitConfigs` gains a default of `null` for `data`, which suggests some caller now passes only `download`. With that default, I have to confirm the body copes with a null dictionary on every path. If it indexes `data` unconditionally, the non-download path would throw at runtime instead of failing at compile time, so I'll read through it before relying on the default.

Compiling is the first check. Beyond that, a test should pin down four things. Config and language downloads still hit the LT server through the renamed utility. The soft-reset flag ends up cleared once the world is populated. The default-play UI is set up when viewing your own base but not someone else's. League ranking data still reaches a callback that handles it.